The scan-import code in the main window V6 is hard to follow because its members have opaque names. Among them are scanner.E19 and F19, bitmapInfo.G26, C24, and the handlers a89b24 and a87b24. A maintainer cannot tell from a call what it does. The scanning path should read clearly, with names that say what each step does, and its behaviour must stay exactly the same.

Today PreFilterMessage asks scanner.E19 whether a window message signals a finished TWAIN transfer. If it does, it raises a89b24 and consumes the message. The page handler a87b24 takes the DIB from F19, which hands back a fixed-memory handle that is used directly as a pointer. It builds a BITMAPFILEHEADER sized from the header offset plus bitmapInfo.G26, which is the image size field. It saves a resized PNG, inserts the page into C24, the selected score, and shows the new last page. Nothing is broken. The names just hide meaning, and the T8 class and other partials of V6 are being renamed alongside. So this file has to follow: IsTransferReady, Transfer, biSizeImage as the Win32 field name, SelectedScore, OnScanTransfer and AddScannedPage.

This is a rename only. The offset arithmetic, the byte layout and EndScan stay as they are. The event that OnScanTransfer names still has to be wired to AddScannedPage under the new names wherever it is subscribed, and the bitmap-info struct declaration needs its field renamed too. Any reflection-based test that calls handlers by name, as the existing tests do with "LoadScore", probably needs updating. A test should check that scanning still adds one page and selects it as the last page of SelectedScore.